The save-as test only checks that Design.xml exists after a new card design is saved. It should also prove that design data the user enters is written to it. A background image added through the preview info page must appear in the saved file, so real content is known to reach disk.

Right now the test creates a "card1" design from the CARD app, calls SaveAsEvent on the main form, and only asserts that Design.xml sits under the 名刺/card1 folder. A save that writes an empty or default document would still pass. I want the test to add one concrete piece of data first and then look for it in the output. The shipped profile offers a background image under デザイン情報 → PreviewInfo → BackImage, so I build a tiny 2×2 PNG in a fresh TestEnvironment folder. Then I reach the DesignInfoPage's InfoClassList and InfoList by reflection, select those values, answer the Open dialog with the PNG path, and invoke AddInfoDataButton_Click.

The assertion then checks that the file text contains the PNG path. That probably depends on the path being stored verbatim, which still needs a look in the serializer. The dialog handler has to be registered before the click, because the click opens the dialog synchronously.